The launcher's session lock takes a set of named mutexes on a background thread, and its control flow is hard to follow. The waiting caller is signalled from two places, and the long hold sits inside a try/finally. I want one clear path: the caller is told the outcome exactly once, and a partial acquisition is fully released before the caller learns it failed.

Right now the owner thread opens each mutex in turn and waits up to the timeout, counting an AbandonedMutexException as a success. On a timeout it disposes that mutex and returns from inside the try. On success it sets acquired, signals decided, and blocks on lease.Released.Wait(), all inside the try. The finally then releases the held mutexes and signals decided a second time. So on success decided is set twice, and the lifetime of the lease is buried in exception-handling code.

I'll use the try only for acquisition. A timeout breaks out of the loop, and acquired becomes held.Count == list.Count. After the try, a successful run signals decided and waits for the lease. Every run then releases and disposes what it holds, still on this thread, since a mutex must be released by the thread that owns it. A failed run signals decided only after that cleanup. An invalid name or denied access still counts as not acquired.

Tests should check three things. A second taker of the same names reports failure. A partial acquisition leaves nothing held. Releasing the lease lets a later attempt succeed.